In the enemy game handler, the private property named NumberOfLivingEnemies does not count living enemies. It returns the length of a list in which dead entries are nulled and never removed. The misleading name invites misuse, so it should describe what it actually returns.

Today NumberOfLivingEnemies just returns _enemies.Count. When an enemy dies, the handler finds its Health in _enemies and sets that slot to null instead of removing it, so the list keeps its length. The count is therefore every entry ever added, dead or alive. The comment there already says this, but the name says the opposite. The win check loops from 0 to that count, skips null slots, and clears isDone as soon as it finds a non-null one. That loop needs the full length as its bound, so the value is correct and only the name is wrong.

I am renaming it to EnemyCount rather than changing what it returns. Making it count non-null entries would break the loop's bounds. The comment that mentions the old name needs updating too. Because the class is partial, other parts of it may use the property, so I still need to check and rename those. Behaviour should stay exactly the same. A test should confirm that the level is won only once every entry is null, and that an entry added late still keeps the game going.